The minimap marker sizing code casts the style's background to Texture before reading its width and height, in two places. The cast looks redundant and makes simple code look fragile. Tidy this up, along with similar leftover noise nearby, without changing how the minimap, letterbox bars or tree sounds behave.

In MiniMapLayer, each label gets its ClassStyle and then takes its Width and Height from the style's Background size divided by 12f. This happens once for the player marker and again inside the loop that builds a label per tagged object. Both places wrap label.ClassStyle.Background in an explicit (Texture) cast. Background probably already exposes width and height directly, so the cast adds nothing, but I still need to check its declared type. If it turns out to be a plain object or some non-texture type, dropping the cast won't compile. The comment's contract, that the chosen style must have a texture background, stays the caller's job either way.

I'll remove the cast at both sites rather than pulling out a helper. That keeps the edit minimal and behaviour identical. The same cleanup fits LetterBoxLayer's (float)1 / (float)12, which becomes 1f / 12f, and TreeHandler's throwaway clip1 locals, which can go in favour of passing the clip straight to PlayOneShot. A check should confirm that marker sizes come out the same as before, for example a 120x96 background still gives a 10x8 marker.